The naming in MainScript makes the code harder to follow. The count-in countdown field is named as if it held text, but it is a number of seconds. The volume flag name has a typo. Several locals are cryptic: readers named `sr`, an mp3 file array named `fi`, lyrics text named `lParams`, and a `contents` variable that only aliases the main directory. I want these renamed so each name says what it holds, and the redundant alias dropped. Behaviour must stay exactly the same: playlist loading, track loading, count-in, auto volume and saving.

MainScript works, but several names mislead. `countInTxt` is a float initialised to 3. Start writes its string form into the count-in label. The autoplay path resets it to 3. FixedUpdate subtracts Time.deltaTime from it each step and shows the ceiling in the label. So it is a remaining time in seconds, not text, and I will rename it `countInTime`. `allowSetTracklVolume` has a stray "l"; FixedUpdate reads it and AutoVolume sets it true and then false. I will rename it `allowSetTrackVolume`, keeping it private. Neither field is public or serialized, so probably nothing outside this class or in the inspector depends on the old names. I still want to search the project to be sure.

The locals are worse. Three places open the playlist file with a StreamReader called `sr`: the playlist load, the track load, and the delayed save. Each becomes `playlistReader`. In the track loader, `fi` holds the mp3 matches next to `wav` and `txt`, so `mp3` fits the pattern. `lParams` holds the lyrics that go into `words` and `wordsSecondScreen`, so `lyricsText`. `contents` is only `homeMenu.mainDir` under another name. I will inline `homeMenu.mainDir` in the SongDetails exists check, the reader, the CreateDirectory call and the StreamWriter. The other paths in the file already build from `homeMenu.mainDir + homeMenu.tracksLocation` directly.

I considered leaving `contents` and only renaming it, but an alias for a single field adds nothing. Inlining matches how the surrounding code builds paths. I also considered wrapping the readers in using blocks, or dropping the save path's read, whose result is never used. Those would change behaviour, such as when the file is closed, or whether a missing playlist file throws before the write. That is out of scope for a rename. So the read-and-discard stays, and so does the explicit Close.

One small expression change comes along. `countInTxt -= (1*Time.deltaTime)` becomes `countInTime -= Time.deltaTime`. Multiplying by 1 changes nothing, so the countdown runs at the same rate. Ceiling display, the `> 0` guard, and the reset to 3 all stay the same.

Edge cases are about not changing semantics by accident. The `mp3.Length != 0` branch must still use element 0 in both the Windows `file:///` URL and the other-platform `file://` URL. The other branch must still turn off streamAudio. The comment about the wav replacing the mp3 clip still holds. The default SongDetails JSON string and the `/SD/` subpath must stay byte-for-byte identical, because other code parses that file. I also need to check that the new local names do not shadow fields. `playlistReader`, `mp3` and `lyricsText` should each be new in their scope. Each `playlistReader` lives in a separate method, so there is no clash.

There are no automated tests for this MonoBehaviour as far as I know, so verification is mostly compiling and a manual pass. A useful test would pin down that the count-in label starts at "3" and reaches 0 after about three seconds of fixed steps. It should also check that, with auto volume active, track volume equals 1 minus the peak and stops following it after the window. Finally, it should check that loading a track with no SD folder creates SongDetails.txt with the same default content under mainDir.